Button click sounds in the charge screen, and across the other UI screens, call LocalAudioPlayer.PlayEFT with a bare 1. Nobody reading the call can tell which sound that is, and if the effect table is ever reordered, every click silently plays the wrong clip. The calls should name the button-click effect so intent is clear and stays correct.

In UICharge, the recycled scroll items' onItemClicked handler, the two toggle handlers guarded by isFirstSelect, and OnClickBTN all call LocalAudioPlayer.PlayEFT(1). The literal 1 presumably means the button-click effect, but the code never says so. The same magic number repeats across many screens. I want each call to refer to the named button entry in AudioLibary.EFT, cast to int, because PlayEFT takes an int. Changing PlayEFT's signature to accept the enum directly would be tidier, but it would ripple into every caller and any other effect users. The cast keeps behaviour identical as long as the Button value equals 1, and I still need to confirm that in the enum before relying on it.

Nothing else in UICharge changes. The isFirstSelect guard still suppresses the sound on the initial toggle selection, and CallPayMsg(realIndex) still runs after the sound. The same replacement has to happen in every other screen that plays the click, so I should search for the remaining PlayEFT(1) and PlayEFT( 1 ) forms. A useful check is that Button resolves to 1, so the clips played stay the same.